When a document is opened with its open password but without its permissions password, editing a text annotation in place still works. Saving that edit rewrites the whole file and drops its encryption. Text annotation editing should stay off in the same cases where deleting annotations is off.

Right now the annotation text box becomes editable when the signed version isn't shown, the document isn't signed, `_secureOptions.HToolTextAnnotation` is on and `_editTextComment` is set. Elsewhere I'm making the options turn off tools that rewrite the whole file whenever the permission bits apply, which means the reader wasn't opened with full permissions. `EnableDelete` and the erase tool become `annotate && rewrite`, and Delete Pages becomes `assemble && rewrite`. `HToolTextAnnotation` stays plain `annotate`, because adding a new annotation can still be done in append mode. Editing an existing one goes through `UpdateTextAnnotation`, which rewrites the file the same way deleting does.

So I'll add `_secureOptions.EnableDelete` to that condition rather than bringing in a separate option. It already has exactly the right meaning, annotate and rewrite both allowed. The comment needs updating to say so. A test should open an encrypted file with only the open password and check that the annotation box is read-only. With full permissions the box should still be editable.